In the Cut component's Click handler, the temporary variable `tmp` holds the row or column of the witch. That row or column decides which half of the 10×8 woman grid is kept and which half is cut. The name says nothing about what the value means, so the half-keeping comparisons are hard to follow. The variable should get a name that says what it holds. Behaviour must not change. Other classes are being cleaned up the same way.

Right now Click declares `int tmp = 0`. In case 0 it sets `tmp` to `GM.playler.witchID/8`, which is the witch's row. The loop then sets `woman[i].type = 4` for every entry in the other half of rows 0–4 or 5–9. In case 1 the same variable gets `witchID%8`, the witch's column, and the loop cuts columns 0–3 or 4–7 with the checks `tmp < 4` and `3 < tmp`. A single name covers both uses, and it says nothing, so a reader has to work out that it is "the line (row or column) containing the witch." I'll rename it to `witch_line`. The name fits both the row case and the column case, which is why I keep one shared variable instead of splitting it into a row variable and a column variable. Splitting would also change the structure of a method I only want to rename in. The snake_case style matches nearby fields such as `level_weapon` and `face_id`.

This is a pure rename. The declaration, both assignments and all four comparisons change together, and the bounds stay exactly as they are: `< 5`, `5 <=`, `< 4`, `3 <`. The money check against 400 and caution 0 are untouched. The variable is local to Click, so nothing outside this file refers to it. A regression test should still pin down the behaviour. With witchID 13, case 0 should cut rows 5–9 and case 1 should cut columns 0–3, both matching the existing comments.